Two trading problems in the Dvergr merchant need fixing. First, specialist stock treats every shop that is not the crops shop as the hunting shop, so other shops wrongly offer hunting weapons. Second, refunding coins always applies the refund immediately. Callers such as the shared vault work need to ask whether a refund would fit in the inventory without changing anything, so they can decide before committing a trade.

In SpecialistStock the offers array is chosen by a two-way ternary: Cultivators when the shop is DvergrMerchant.Shop.Crops, HuntingWeapons for anything else. Any further shop value therefore falls into the hunting branch and gets hunting weapons added to its trades. I want it explicit: Crops gets Cultivators, Hunting gets HuntingWeapons, and every other shop gets an empty array. The foreach then adds nothing, and the method returns the trades it already built. A test should check that a shop that is neither Crops nor Hunting ends up with no specialist offers.

TradeCoins.Return currently always commits the refund. It does so through Receive(..., true) for a single level, or through plan.Apply() once every level has staged in full. I am adding an apply parameter rather than writing a separate check method, because staging already answers the question "does this fit?". With apply false, the single-level path passes false to Receive, which returns 0 unless everything fits. The multi-level path stages every level and only skips Apply. The all-or-nothing semantics stay the same. Every existing caller of Return needs updating to pass true. Tests should show that a dry run leaves the inventory untouched yet returns the same bool a real refund would.